Opening the Scroll Map options dialog leaks the form each time. Closing a modal WinForms dialog only hides it, so every FInfo instance and its resources, including the picture, stay alive. ShowOptions should release the dialog once it closes, and a test should confirm this.

Right now ShowOptions creates an FInfo, calls ShowDialog, and drops the reference. With a modal form, closing it only hides it rather than disposing it. So each call leaves an undisposed form holding window handles and the pictureBox1 image. The fix is to wrap the FInfo in a using block so it is disposed after ShowDialog returns. I don't want to dispose from inside the form's own close handling, because the caller owns the modal form's lifetime. While I'm on disposal, the margin code that sets _scrollMapUI.Width and host.Width to 7 can run after Dispose, when there is no UI left. That needs a null check before _Redraw.

The existing test already finds the dialog with a timer, closes it, and reads its title, label and picture. I'll keep a reference to the dialog it finds. After ShowOptions returns, I'll assert that IsDisposed is true. That pins down the release without changing the checks that already pass.